The crane AI plans container moves wrongly. Asking it to load an empty ship row plans no moves at all. Loading a partly filled row never stops when the row becomes full. Unloading can plan more moves than the row holds. Separately, the unload state machine fails when its downward ray hits an object with a short name, such as the hull. Loading should fill a row only up to its capacity, unloading should take only what the row holds, and both should run without errors.

The loading loop in DecomposeLoadingTask breaks as soon as containersInShip is 0. That is a check for an empty ship, which matters when unloading, not loading. So an empty row gets no loading tasks, and a row with containers in it is never capped. Neither decomposition loop updates containersInShip as it creates tasks, so the count is stale by the next iteration. My fix is to decrement the count per unloading task and increment it per loading task. Loading then stops when the count reaches sz times the per-stack capacity, which is 3 on rows 1 and 2 and 6 on other rows, matching ContainerPosition. I can't just test for a full stack, because the loop also picks stacks round-robin.

The other bug is in CraneUnloadSM. It prints the hit name with Substring(0,9), which throws when the name is shorter than 9 characters, as "Hull" is. Clamping the length with Math.Min fixes it.

Tests should cover several cases. With job.numCont at 13, unloading row 1 yields 12 tasks, the number of containers it holds. Loading 30 into that row yields 24, the room left of 36 minus 12. Loading 30 into empty row 2 yields 30 tasks, cycling stacks 1 to 13. Unloading from a home hook position should reach Unload_MoveOntoShip and print "  Hit Hull, elev=31.9".